The debug master clock can lose wake-ups. When the clock checks whether a waiter is due, the check consumes the signal of an auto-reset event or semaphore the waiter is blocked on. The waiter's own thread then never sees it and can hang. The same happens in the timed wait: a signal on the waiter's own handle is swallowed before callers re-read state. Such a check or wake-up should leave the signal for the thread that owns it, so stepping under the debug clock does not deadlock.

Right now the due check in BaseWaiter calls WaitHandle.WaitAny on the waiter's handles with a zero timeout and returns true on any hit, skipping waiters in SubWaiting. WaitAny is not a pure probe. For an AutoResetEvent or a Semaphore, a successful wait resets the event or takes a count. When the clock thread runs this check, it takes the signal the waiter thread is blocked on. The clock thinks the waiter is due, but the waiter never wakes. The timed wait that adds extraWH has a similar issue. It ignores WaitAny's result, yet the comment says callers re-read all state afterwards. If one of the waiter's own handles fired, that re-read finds it already consumed.

I don't want to replace the wait objects or add separate bookkeeping. The smallest fix is to put the signal back right after consuming it. I record the managed thread id of the thread that starts waiting, inside the lock next to SetState(States.Waiting). In the due check, if the caller is not that thread, I restore the signal that WaitAny reported. The owner keeps it, because for the owner the consumption is the wake-up. In the timed wait I restore only when the index is not a timeout and is below Count - 1, so extraWH, the last entry, is excluded. Restoring means Release for a Semaphore and Set for an EventWaitHandle that is not a ManualResetEvent. A manual-reset event is never consumed, and other handle types I leave alone.

One edge case needs a look. Between the consume and the restore there is a short window where another observer sees the handle unset. A Release could also throw if the count hits its maximum because of a concurrent release. Tests should cover four things. An auto-reset event probed from a foreign thread must still wake the waiter. A semaphore's count must stay the same after a foreign probe. A wake through extraWH must not signal anything. A manual-reset event must behave as before.